The business classes and the editor's startup code build every file location by gluing backslash-separated fragments onto the editor or manager folder, such as the data.mdb database, the images folder, the updater executable and the personal CityPhotoBook work folder. On a runtime where the backslash is not a directory separator, these become single odd file names, so the style, class and model lookups and updates fail to find their database. The paths should resolve to the same files on any platform, while Windows behaviour stays exactly as it is today.

Right now each method in this style class sets DataAccess.path to ManagerPath or EditorPath plus "\\data\\data.mdb" before it queries or writes. GetStyles always uses the manager copy. The two list methods pick the manager copy when ManagerPath is not empty and fall back to the editor copy otherwise. The XML builder uses the editor copy. Update clears the style table in both databases, inserts rows into the manager database first, and only then fills the editor database, so new seqs from Seq.Getseq are written the same to both. The separator is hard-coded at every one of these sites.

The cause is that the backslash only works as a separator on Windows. Under another runtime, "folder\data\data.mdb" is one file name with backslashes in it, sitting in the parent folder. It is not a file inside a data subfolder. A forward slash is accepted as a separator by the Windows file APIs and by every other platform. Swapping the literal therefore keeps the Windows behaviour and makes the path correct elsewhere.

I could rewrite each site with Path.Combine, or with Path.DirectorySeparatorChar. That is cleaner, but it touches many more characters across many files. It also changes the shape of every expression when the goal is only to fix the separator. The code already concatenates strings everywhere, so replacing "\\" with "/" inside the existing literals is the smallest edit, and it keeps the same pattern across all the business classes. The same swap has to happen in the element-class and model-class classes, in the editor's Program class (the tickimg path, ImagePath, the updater check and launch, and the workdir under the Personal folder), and in the further files that share this pattern.

Edge cases: when ManagerPath is empty, the list methods still take the editor branch, so that logic stays the same. GetStyles and Update use ManagerPath with no emptiness check, and with an empty value the result changes from a backslash-rooted string to "/data/data.mdb". That is worth a look, but I am not changing the branching here. Seq.Getseq receives ManagerPath and probably builds its own database path, so it needs checking for the same backslash. DataAccess itself, and whatever provider opens the .mdb, also need a look: fixing the path only helps if that layer can open the file on the target runtime. I should also search the project for any remaining "\\" or @"...\" literals in path building, such as the reads at the end of Program.

A test should check that after each call DataAccess.path equals the expected folder followed by "/data/data.mdb", in both the manager and the editor branch. It should also confirm that on Windows GetStyles, GetStyleList and Update still read and write the same database as before. Update in particular should leave the style rows and their seqs identical in both databases.